Sales managers and reps need web pages for a day's visits, for an order-and-payment summary over a date range, and for the visit report over a date range. Each page should show the rep picked from a list, or the signed-in user's own data when no rep is picked. Dates come from a date picker, so they arrive at midnight. The last day of a range must count in full, so orders, payments and visits made later that day are not silently dropped. Otherwise the figures on screen would disagree with the report the office already trusts.

The model layer already does the querying. VisitRealizationModel.GetVisits takes either a rep and a day or just a day for the current user. VisitRealizationSummaryModel.GetSummary takes a rep or not, plus a begin and an end instant. LORVARENReportViewModel.GetReport takes a from and a to instant. The existing tests in this fixture call these with BeginDate and EndDate, and EndDate probably carries a time of day, since I have to write EndDate.Date to get a bare date. A page that passes the picker's midnight date straight through would cut off everything after 00:00 on the last day.

I will put the day-to-instant conversion in the actions, not in the models. The models take exact bounds, and the existing tests depend on that. Changing their meaning would shift those expectations and any other callers. So Summary and the report's Index normalise both dates with .Date, default to DateTime.Today when a date is null, and pass EndDate.AddDays(1).AddTicks(-1) as the upper bound. A null SelectedSR goes to the overload for the signed-in user, and the view model shows 0 as the selection. Index on the visit page takes a single day, defaulting to today. Each controller carries [Authorize], and the visit and summary view models also get the rep list for the dropdown.

The tests should sign in as "ewa" and drive the controllers directly, casting ViewResult.Model. On the visit page, choosing rep 1 should echo SelectedSR and SelectedDate and return two visits and two reps. Passing no rep should give only Ewa's visit at "04-03-2024 10:00". For the summary over BeginDate to EndDate.Date, rep 1 should total 150 net in orders and 100 in payments, and Ewa's own total should be 70. The report page should echo both dates. Rep 1's row should show 3 visits and 15 boxes, matching the figures the model-level report test already expects with the precise EndDate. That match is what proves the last day counts whole.